When a page is drawn onto a GcGraphics, annotations are included or excluded only all-or-nothing, through the drawAnnotations and drawFormFields flags. Callers need to choose individual annotations: for example, hide some while keeping others. Ideally this uses the same per-annotation filter that image saving accepts through SaveAsImageOptions.DrawAnnotationFilterCallback, so both paths behave consistently.

Right now Page.Draw walks the page's annotations and skips them only by category. Form fields are governed by drawFormFields, and everything else by drawAnnotations. There is no way to drop one annotation by its identity, type or state. SaveAsImageOptions already defines DrawAnnotationFilterCallback, taking the document, the page, the annotation and a ref bool. So instead of inventing a new delegate or predicate type, I reuse it as a trailing optional parameter, drawFilter, defaulting to null. Existing callers and named-argument calls keep working, and the filter signature matches what image-export users already know.

The filter runs after the category checks. That way it is only asked about annotations that would otherwise be drawn, which matches the doc comment. A null filter leaves behaviour unchanged. The draw flag starts true, so a callback that does nothing keeps the annotation. Callers that build SaveAsImageOptions probably should pass their filter through to this parameter, and that still needs a look. Tests should cover three things: a filter that rejects one annotation type omits only that type; the filter is never invoked when drawAnnotations is false for non-field annotations; and null produces output identical to before.